When the reference data has been purged and is null, the exchange step logs the missing data but then crashes with a null dereference while checking the UId. It should log the problem and carry on without throwing, skipping the UId hand-off.

Right now the method first checks whether ReferenceData is null and, if so, reports it through ErrorFeedbackExtension. It does not return early, though. Further down it unconditionally reads ReferenceData.UId to decide whether to call AddUId on m_ReferenceExchangeToDecorate. After a Purge the data is null, so that read throws. The existing comment even says as much. The logging path is therefore useless, because the crash follows right after it.

The smallest fix is to guard the UId check with a null test on ReferenceData, so the AddUId call only happens when there is data. I prefer this over returning early after the log. The ident-data block sits between the two checks, and an early return would change whether AddIdentData still runs in the purged case. I also want to leave result untouched for the missing UId, as it is today when UId is null. I'll update the comment to say the UId step is skipped. A test should build the object with purged or null ReferenceData and check three things: the call does not throw, the error is logged, and AddUId is never invoked.